In the navigation tree, a parent menu's aggregated status is wrong. A Warning from a child never lifts a parent that is currently Normal, and a parent already at Warning is not raised to Alarm when a child reports Alarm. Also, when a variable's visibility changes, the parent status recalculation reflects stale tree state. Parent menus should always show the most severe status among their visible children, so operators see problems at a glance.

The status-merging switch decides whether the processing entity's status should replace the current one. For a current status of Normal it only lets Alarm through, so a Warning child leaves the parent at Normal. For a current status of Warning it does nothing at all, so an Alarm child cannot escalate a Warning parent. The intended ordering is clearly Normal < Warning < Alarm, so I want Warning to accept Alarm and Normal to accept both Alarm and Warning. The Alarm case stays as is, since nothing outranks it. I'll keep the existing switch shape rather than rework it into a severity comparison, to keep the change small and consistent with the surrounding cases.

In the Visible setter, InformParentNode is called right after _Visible is assigned but before the NavTree BeginDataUpdate/EndDataUpdate block runs. The parent aggregation probably looks at node visibility in the tree, so it sees the old state. Moving the variable-only InformParentNode call to after the tree update fixes the ordering without changing which items trigger it. A test should cover a Normal parent getting a Warning child and then an Alarm child, checking it escalates each time. It should also hide an alarming variable and confirm the parent's status is recomputed from the updated visibility.